Several test fixtures each build their mqpar.xml the same way. They run DorleRaCmd.exe with --create, load the template, then fill in the per-file lists (file paths, experiments, fractions, ptms, parameter group indices, reference channel) and set the thread count. The copies drift apart, which makes the setup tedious to keep in sync. We want one shared way to get this base parameter file, so each test states only what it changes.

Right now this test runs the --create command, loads the XML, and uses a local SetList lambda to write two entries into each list. It gives experiments e1 and e2, fractions 32767, ptms False, and group indices 0 and 1. It also sets numThreads to 2. The other fixtures repeat this with one or two raw files. The only real difference here is that the second file goes into parameter group 1, while the others keep every file in group 0. So I'll move the shared setup into WorkflowRunTests as an internal static CreateParameterFile(path, params string[] rawFiles). It builds each list from the raw-file count and numbers the experiments from e1 upward.

I'm not adding a parameter for group indices, which one caller would need. Instead, this test takes the returned document and sets the value of the last element of paramGroupIndices to 1. That keeps the helper simple. It still yields 0 and 1 here, because there are exactly two files. The other overrides stay as they are: contaminants, match between runs, and the time window. The label-mod and NeuCode fixtures lose their local SetList and use ReplaceNodes directly on the group lists. The test should still check that the second run lands in the second parameter group.